The project commands (set main sketch, start, restart, build and program, open device terminal, manage platforms) are keyed by command ids whose names are unclear. Readers of the handlers cannot tell which command each comparison means. Each id needs a descriptive, documented name while keeping the numeric value the command set relies on.

Today the `RegisterId` enum, under a fixed Guid, exposes members such as `Id4096`, `Id4098` and `Id4099`. The handlers in `SourcesFolderNode` and `SketchFileNode` compare against members with unclear names like `d`, `w`, `u` and `f1`. The code works, but nobody can see that `d` means build and program, or that `f1` means making a file the main sketch, without tracing where each value is used. I want to give each project command its own documented member with an explicit value: 4201 to 4206 for set-main-sketch, start, restart, build-and-program, open-device-terminal and manage-platforms. Then the callers can be updated to the new names.

Explicit values matter more than the names. The menu definitions probably match these ids by number, so I assign each one directly rather than relying on declaration order. That keeps the numbers stable even if members are reordered later. I still need to check that 4201–4206 don't collide with other members of the enum. I also need to confirm that the command table uses the same numbers. I should find the users of the old short names, probably including whatever handles start and restart, and switch them over.

A test should pin three things. First, the numeric values. Second, that `SourcesFolderNode` claims BuildAndProgram, OpenDeviceTerminal and ManagePlatforms. Third, that the set-main command returns null on the file that is already the main sketch.